The platform's scripting and object-model libraries now live under the Krug namespaces instead of Ralvatix. The Melrofen limit script, with its Name, MeasureUnit, Description, the four limits and the kI/kU coefficients, still refers to Ralvatix types, to the class _RalvatixScriptLoader and to the _RalvatixScriptLoad entry point. It no longer builds against the current libraries, and the host will not recognise it as a loadable script. The script should compile and load under the Krug naming and keep its behaviour exactly as it is today, so that existing configurations keep working.

Today this script loader is written entirely against Ralvatix. The using directives import Ralvatix.ObjectModel, ScriptManaging, Tools, Binding, Scripting and Scripting.Arguments. Every field is typed with a fully qualified Ralvatix name: the ScriptDescriptor Client, the ScriptModule Module, and nine BoundValue fields. Each property getter and setter builds a Ralvatix.Tools.AttributeValue. The load method casts the module's client to a Ralvatix ScriptDescriptor and casts the argument engine to the Ralvatix ArgumentEngineWithBoundValues. The catch blocks trace through Ralvatix.Tools.Logging.Log.System. The class itself is named _RalvatixScriptLoader and its entry point is _RalvatixScriptLoad.

Since the framework moved to Krug, none of those names resolve any more. The class and method names matter as much as the namespaces. The host probably finds the loader class and calls its load method by these conventional names. A script that only compiled again would still never be started.

I considered keeping the Ralvatix spelling through using aliases, but that is not workable. An alias can stand in for only one namespace at a time, and it cannot rename the class or the entry point the host expects. The using directives already cover most types, so I could also drop the long qualifications. I will instead swap the prefix in place and keep the existing fully qualified form. That keeps this a mechanical rename that is easy to review. It also matches the same rename in the sibling scripts in Brinotix, Dalvizo and Dralerio. The summary comment on Module names the load method, so it has to follow to _KrugScriptLoad as well.

Behaviour must not move. The Guid strings used to look up each bound value stay exactly as they are, because they identify configured arguments. The unbound-value defaults stay the same: a fresh String or Single AttributeValue. Writes to an unbound value are still silently dropped. The IsStartScript checks that decide both subscription on load and unsubscription in _Stop stay matched. The unqualified AttributeValue.TypeCode references now resolve through the Krug.Tools using, so they need no edit. OnAttributeChanged still does nothing and only logs exceptions.

This is a partial class, so every other part of _RalvatixScriptLoader in the Melrofen namespace must be renamed at the same moment. Otherwise the compiler produces two unrelated classes, or the halves stop seeing each other's fields. That probably includes the part holding _Stop and the user code that SetLimits belongs to. After that I need a project-wide search for any leftover Ralvatix reference in scripts, templates or host configuration. The script generator, if there is one, probably still emits the old names and needs a look too.

A test should compile this script against the Krug libraries with no Ralvatix assembly present. It should then have the host load it, and confirm that _KrugScriptLoader is found and _KrugScriptLoad runs. Next it should check that arguments bind by their Guids and that those flagged IsStartScript are subscribed, then unsubscribed on stop. It should also pin the unbound cases: an unbound HiHi reads as the Single default, and writing to it throws nothing. Finally, a check that no Ralvatix identifier remains in the script sources would stop the old name from creeping back.